Outlook 97-2002 (ANSI) .pst files do not come out right. Their 8-bit string properties are always decoded as ISO-8859-1. So text in other code pages, such as Japanese names and folder titles stored in code page 932, comes out garbled. Stored subjects can also start with a stray control character and a length marker before the "Re: " prefix. We want ANSI files to read correctly, in the file's own code page and with clean subjects, just like the Unicode format.

Each place in this file that turns PtypString8 bytes into text hardcodes ISO-8859-1 before converting to UTF-8. That covers the helper that builds p_strValue from p_data.Data and the inline conversion of an 8-bit item from a raw buffer. Each byte becomes one character from U+0000 to U+00FF, which is right for Western files and wrong for a file whose strings are in code page 932. I will use a per-file code page field, m_iString8CodePage, in both places. It stays ISO-8859-1 unless fastScan finds another. The sibling readers get the same replacement, so the reader classes agree. Keeping a field rather than a per-call encoding lookup keeps one decision per file. Where fastScan sets it still needs a check. The expected value comes from the message locale (1041 gives 932), not the internet code page (50220).

Subjects (ItemType 0x0037) can begin with SOH (U+0001) followed by a character giving the prefix length. After reading the value I strip those two characters, but only when strValue starts with '\x01' and has at least two characters, so ordinary subjects are untouched. The test should open an ANSI sample through CheckFileFormat and confirm a PSTReader32Bit. It should then assert that the Japanese folder name and last name come out correctly, and that the ASCII fields still read.